Several small methods in NPlayer build a value in a local variable and then return it on the very next line. The temporary adds noise without adding meaning. Return the value directly so these methods read more cleanly, with no change in behavior.

In NPlayer, GetTopupById parses the id, indexes `_topups` into a local `topup`, and returns that local. ReadRankData returns null for a null `jobj`; otherwise it builds a RankData with an object initializer into `rd`, then returns `rd`. In both methods the local is read only once, right after it is assigned, so it contributes nothing. I want to return the indexer result and the initializer expression directly. The same cleanup is being applied in PomeloHelper, for the socialId assignment, HandlerMail's `msg` alias, and the GameFriend construction.

The edit must not change behavior. `Int32.Parse` still throws on bad input. The `_topups[proId]` lookup behaves exactly as before, so whatever it does for an index that isn't there is unchanged. The null guard in ReadRankData stays. The initializer keeps the same fields and the same `Get<T>` calls. No callers need to change. There is no new logic to test; existing tests, if any, should still pass unchanged.